The generated list and array wrappers cast non-handle sources to ISiApiStruct under the Aspose.PyGC.WrpValueTypes namespace. That interface is now meant to live directly in Aspose.PyGC, so these wrappers would no longer compile against the runtime. Slice assignment and in-place concatenation must keep working for QueryTable, Series, DateTime arrays and the other element types. This includes unwrapping struct-boxed sources and the self-assignment and self-concatenation paths.

Right now the concatenation and slice-assignment entry points in this generic list wrapper read the source variant after the target list. If srcPtr->Kind is GCHandle, they take the handle's Target directly. Otherwise they cast the handle's Target to Aspose.PyGC.WrpValueTypes.ISiApiStruct and take that object's Target. The ISiApiStruct interface is probably moving up to the Aspose.PyGC namespace. Once it does, the fully qualified cast no longer resolves. I only need to change the qualifier in both places, for QueryTable concatenation and slice assignment. The unwrapping logic, the ReferenceEquals/== self check, the InplaceRepeat(2) doubling and the reverse-or-identity handling for self slice assignment all stay as they are. I'm keeping the full qualification rather than adding a using directive. That matches the surrounding generated style and avoids clashes with other ISiApiStruct-like names.

The same edit is needed in every sibling wrapper that carries this cast. That covers the Series, DateTime[] and handle-kind variants, including the one that writes global::Aspose.PyGC.WrpValueTypes.ISiApiStruct. The template that generates these wrappers probably needs a look too, so that regeneration does not bring the old namespace back. Tests should pin down a few cases. A struct-boxed source concatenated onto a list must unwrap correctly. Self-concatenation must double the list without an enumeration error. Self slice assignment with a negative step must reverse the list.